The minigame test files each carry their own copy of the scene setup and small helpers. That covers building the camera and the input singletons, the minigame controller and gameplay screen, recording completeMinigame, wrapping an action as a BgEventSystem, and placing collider buttons. The base class shared by groups 26, 28, 29 and 30 currently sits inside the grid/swap puzzle file. Other groups, such as ring puzzles and code locks, still derive from GameTest and duplicate all of it. The copies have already drifted, for example in their comments. I want a single shared helper base that every minigame group uses, so setup changes happen in one place.

Right now the grid and swap puzzle test file declares the abstract MinigameTest class at its top, above GridSwapTests. That class holds the click, finished and wrong counters and the completed list. It also provides BuildMinigameScene, EndScene, On, Child, Fader and Drag. The ring puzzle tests and the code lock tests derive from GameTest instead and keep private versions of most of these. The ring puzzle version of BuildMinigameScene calls Host.BeginScene itself and has its own generic EndScene<T> and Button. CodeLockTests has its own BuildInput and On. The copies are almost identical but differ in small ways, such as the comments on ZoomZoneController and UIManager and whether BeginScene is included. That difference is exactly how they drift.

The root problem is that the shared base lives in one group's file and only covers what that group needed. I'll move MinigameTest into its own file and widen it so it covers the union of what the groups use. I'll split out BuildInput for tests that need only the camera and input singletons, and have BuildMinigameScene call it. I'll add BeginMinigameScene for callers that used to get BeginScene bundled in, plus the generic EndScene<T> that adds MinigameObject, and also None and Button. The alternative would be leaving the class in the grid file and having other files reach into it. That works for compilation, but it hides a cross-file dependency in an unrelated test file, so a dedicated file is cleaner.

For this file, the work is just dropping the class and the usings only it needed: Economy.Inventory, UnityEngine.Events and UnityEngine.UI. System.Collections.Generic, Interfaces.Interactable, UnityEngine, UnityStandIn and Xunit stay. GridSwapTests keeps inheriting MinigameTest unchanged. I need to check that the rest of this file still compiles without those namespaces, because a leftover reference to Image, Button or UnityEvent further down would break.

One edge case is name collisions. RingPuzzleTests keeps its own correct counter but must stop declaring finished, wrong and completed so it doesn't hide the base fields. CodeLockTests similarly drops clicks, finished, wrong and completed. The new Button(string, float, float, Transform) helper might clash with UnityEngine.UI.Button inside the shared file, so I should watch how that resolves there. Any call sites in other groups that relied on BuildMinigameScene also opening the scene must switch to BeginMinigameScene. Otherwise they would build objects outside a scene.

No new behaviour needs testing. The existing group tests are the check that each migrated class still builds the same scene and sees completeMinigame recorded. They should pass unchanged after the move, along with GridSwapTests and the ring and keypad tests.